In FormatSeconds, the local variable names do not match what the values hold. They suggest microseconds and minutes, but the values are hundredths and whole seconds. This misleads anyone reading or changing the timer display. Rename them to describe their contents, and keep the output exactly as it is now.

FormatSeconds multiplies the elapsed time by 100 and truncates it to an int. It divides by 100 to get whole seconds and takes the remainder for hundredths, then formats both as two-digit fields. The comment is correct: 75.5 s gives 7550, shown as "75:50". The names are wrong, though. pMicroSeconds actually holds hundredths, t_mins holds seconds rather than minutes, and t_secs holds hundredths. Someone reading t_mins could easily "fix" the arithmetic toward real minutes and change the display by accident.

I'm only renaming, to pTotalHundredths, pSeconds and pHundredths, and leaving the arithmetic and the format string untouched. The "{0:00}:{1:00}" output, where the colon separates seconds from hundredths, is left alone because other places may expect it. Any change there would be a separate decision. Callers don't change. A quick check that 75.5 still formats as "75:50", and that values of 100 s or more still print at least three digits, pins down that behaviour is unchanged.